The CHOICE decoder for a certificate identifier (issuer-and-serial, subject key identifier, or originator public key) picks its branch from an opaque integer "mode" compared against bare numbers like 65536 and 65537, rather than from the ASN.1 tag it actually received. That is hard to read, easy to get wrong, and does not line up with how the ASN.1 CHOICE is defined. It should pick the branch from the received tag: SEQUENCE, [0] or [1]. It should also follow the renamed node interface and the new key-identifier value type, so the CMS identifier code stays consistent.

SubjectIdentifierNode handles its header in WriteHeader. First it calls Asn1Helper.CheckChoice with Asn1Type.Any. Then it switches on the integer mode. Mode 0 builds an IssuerAndSerial directly. 65536 builds an Asn1OctetString wrapped in an AttributeSetWrapper with tag 0. 65537 builds an OriginatorPublicKey wrapped with tag 1. Anything else falls to a NullNode, and ToIdentifier then returns null. The header is then forwarded to whichever node was chosen. Every later call (BeginNode, WriteContent, EndNode) is forwarded only once outputNode exists. Accept forwards with no null check.

The trouble is that the branch is keyed on mode and not on the tag. The numbers 65536 and 65537 carry no meaning when read. The ASN.1 definition is simple: a plain SEQUENCE means issuer and serial, and context tags [0] and [1] mean the other two forms. The type parameter already carries exactly that. So I switch on type. Asn1Type.Sequence selects IssuerAndSerial. Asn1Type.Context0 selects the subject key identifier. Context0 OR'd with 1 selects the originator public key, which is the same arithmetic AttributeSetWrapper's constructor uses to build its expected tag from the number it is given. The CheckChoice call with Any adds nothing once the switch itself decides, because the CHOICE accepts any type. Unknown types still go to the default branch and get a NullNode.

The other option the code suggests is to keep switching on mode and just name the constants, as SubjectIdentifierWrapper does when it moves to (int)Asn1Type.Context0 and (int)Asn1Type.Context0 | 2. That would leave this node depending on how the caller fills in mode. In this node the tag is the more direct source of truth. AttributeSetWrapper's Begin compares the incoming type against its own tag, then hands the node its universal type (OctetString or Sequence). Forwarding the original type through means that check works as written. On the SEQUENCE branch, IssuerAndSerial receives Sequence and does its own check, as the existing comment says.

The node interface is renamed at the same time: WriteHeader becomes Begin, BeginNode becomes GetChild, WriteContent becomes ReadValue, EndNode becomes End, and Accept takes an Asn1Visitor instead of an AsnWriter. AttributeSetWrapper and NullNode already implement those names. The subject key identifier moves from Asn1OctetString to KeyBlob, matching SubjectIdentifier's SubjectKeyIdentifier property and SubjectIdentifierWrapper. So both the field and its construction change here. The comments that mention WriteHeader and "mode" should say Begin and "type" so they stay accurate. ToIdentifier probably builds a SubjectIdentifier from these fields, so it is worth checking that it still compiles against KeyBlob.

Edge cases to keep in mind follow. A [1] value goes through AttributeSetWrapper, which re-encodes on Accept by overwriting the first identifier octet with the context bits and keeping the constructed bit. For the OriginatorPublicKey SEQUENCE that yields a constructed [1], and for the octet string a primitive [0]. A tag outside the three forms is read into NullNode, which writes nothing on Accept. Accept still has no null check, so it still relies on Begin having run first, and the comment keeps saying so.

Tests should decode each of the three forms from real encodings and check that ToIdentifier returns the matching property on SubjectIdentifier. They should also confirm that an unexpected tag gives null rather than an exception. Finally, encoding after decoding should reproduce the original bytes for the [0] and [1] forms, including the constructed bit on [1].